The lookups for a document position (purchase or sales) and for the latest ordered position still return the older `AbfBelegPosition` type. That type no longer fits the rest of the MDE build code, which works with `TelrirelBelegPosition`. These lookups should return `TelrirelBelegPosition` so callers and the reference cache share one position type and the project builds consistently.

`GetAbfBelegPosition` builds a query that reads from the EK tables for purchase entries and from the VK tables for everything else. It maps the first row through Dapper's `QueryFirstOrDefault<AbfBelegPosition>`. `GetBestellBeleg` in `BuildAbfData` does the same kind of mapping. The prebuilder keeps these results in a `Dictionary<int, AbfBelegPosition>` keyed by VorPosID. Because all three are tied to the old type, each has to move to `TelrirelBelegPosition` at the same time, or the assignments between them will not compile.

I will keep the method name `GetAbfBelegPosition` so existing callers stay unchanged. Only the return and mapping type change. The queries, the EK/VK choice and the parameters stay exactly as they are.

Dapper maps columns to properties by name, so I still need to check that `TelrirelBelegPosition` exposes everything the prebuilder reads or the queries select. That includes BelId, BelPosId, VorID, VorPosID, Referenztyp, Belegjahr and Belegnummer. Any missing setter would quietly leave a value at its default, which matters here because a result with BelId 0 is treated as not found.

Other callers of these methods probably need the same type swap, so I should search for them. A test should check three things: a known BelPosID comes back with its IDs filled in, an unknown one returns null, and the prebuilder still fills ReferenzBelID and ReferenzBelPosID.